ActionActivator still expects the frame pulse to hand it a GameTime and reads the elapsed milliseconds off it on each update. The frame pulse it subscribes to should now deliver the elapsed milliseconds directly as a float. ActionActivator needs to work with that so actions keep stepping by the right amount of time each frame.

Right now ActionActivator builds a WeakEventHandler typed over IFramePulse, ActionActivator and GameTime, subscribes it to _pulse.FramePulsate, and in OnUpdate takes gametime.ElapsedTime.TotalMilliseconds, casts it to float, and passes that to _action.Step. That only compiles while the pulse raises GameTime. The pulse's event argument is probably a plain float of elapsed milliseconds now, though I should confirm that against IFramePulse. So the handler's third type argument becomes float, and OnUpdate takes a float named elapsedMilliseconds that goes straight into deltaTime with no cast.

I pass the type arguments to WeakEventHandler.Make explicitly. With the lambdas (t, n) => t.OnUpdate(n) and (s, e) => s.FramePulsate -= e, inference may not settle the argument type on its own, and naming it keeps the handler's type matching the field. The first-update branch is left as it is. Whatever it assigns to deltaTime is outside what I'm changing, so only the else branch changes. A test should raise the pulse with a known float and check that the action's Step receives exactly that value once the first update has passed.